When the menu is told to hide while it is still sliding in, or to show while it is still sliding out, the two slides keep running together and fight over the menu's position. The menu can jitter or stop in the wrong place. Reversing direction mid-tween should cancel the earlier slide cleanly, and the menu should end at the newly requested position with its state flags matching that end.

Right now EnterSequence and ExitSequence each call StopCoroutine on the other by name, set the state flags, and then yield on a separate Slide coroutine started with StartCoroutine. Stopping the outer sequence does not stop the nested Slide it launched, so the old Slide keeps lerping localPosition alongside the new one. The flags have their own gaps. Enter resets exited but leaves entered as it was, and exit does the mirror, so a repeated call can carry a stale true. I could track the inner Slide's Coroutine handle and stop it as well, but that adds state for every direction. It is simpler to merge the slide into one iterator, so stopping the named sequence stops the motion itself.

I will add a Sequence(bool enter) iterator. It stops the opposite name, clears both entered and exited, sets entering or exiting, picks shownPosition or hiddenPosition, lerps over tweenTime using unscaled time, snaps to the target, and then sets the final flags. EnterSequence and ExitSequence become thin wrappers that return it. The callers still need a look to confirm they start these by string name, since stopping by name only works then. A test should start an enter, trigger an exit partway through, and then check that the menu ends at hiddenPosition with exited true and entering, exiting and entered all false.